When the post-processing options view model opens, the data type lists for scalar, 1D evolution, vector and tensor results are sometimes empty, even though a display location is already selected. The location that postProcess reports is copied into the view model, but the matching list of data types is never filled. The result is a dropdown with nothing to choose from until the user changes the location and changes it back. Each of the four result kinds should show the data types for its current location as soon as the view model is built.

The constructor copies display options from postProcess into backing fields such as scalarDataLocation, evolution1DDataLocation, vectorDataLocation and tensorDataLocation. It writes the fields directly instead of going through the properties. The new comment notes that a restore step later on skips a location that equals the one already held. So that step does not rebuild the data type lists when the stored location and the current one match. That leaves AvailableScalarDataTypes, AvailableEvolution1DDataTypes, AvailableVectorDataTypes and AvailableTensorDataTypes unset for the location actually shown, which explains the empty dropdowns.

The fix I want is to fill each list right after its location field is read, using PostProcess.GetDataTypesForLocation with the matching DataFormat. I call ToArray because the properties are probably arrays. Evolution data is scalar values over time, so it uses DataFormat.Scalar. Vector uses DataFormat.Vector and tensor uses DataFormat.Tensor. I could instead make the restore step always rebuild the lists, or set the location through the property setter. Either choice risks firing change handlers or side effects while the constructor is still running, and the comment says the options are held locally on purpose. Building the lists right next to the field assignment is the smallest change and keeps that design.

I should still check two things. GetDataTypesForLocation needs to handle a location with no data, and it should return an empty sequence rather than null. The restore step needs to keep its current behaviour when the location differs, so it rebuilds the lists as before. A test should create the view model with a postProcess whose visible location already has data. It should then check that each of the four lists holds the expected data types right after construction, with no change to the location.